The mesh editor panel test that picks a file through the save/open dialog fails on a fresh machine under Mono. The dialog rejects the typed file name because its starting folder (~/Desktop) does not exist there. The test should pass no matter which folders the machine has.

Right now the modal handler finds the dialog's editable name box, which is the ComboBox whose DropDownStyle is DropDown. It sets the text to the full file path and clicks the AcceptButton once. Mono's file dialog apparently checks its current folder before it accepts a name. When the dialog opens in a folder that does not exist, such as ~/Desktop on a new machine, it refuses any name, even a full path somewhere else. So the test depends on the machine and not on the panel's logic.

I would rather not create ~/Desktop or change the test environment, because that touches the user's home directory. Instead, the handler first types Path.GetTempPath() into the name box and accepts, which should move the dialog into an existing folder. Then it types the file name and accepts again. The file is probably under the temp path, so that folder works, but this needs checking. The test's outcome stays the same: btSelect still ends up with the chosen file. It has to work whether or not the Desktop folder exists.